The generated table classes do not agree on what to call their per-field change events. One class uses names like GrDokChanged, another WPBruttoOnChange, another StopaBilModified, and another changed_WPBrutto. The same column, such as WPBrutto or WspPodwBil, gets a different event name in each class. Anyone wiring handlers has to know which style each class happens to use, and shared handler code cannot be written once. I want the field-change events to follow one naming convention across these classes, with no change to when they fire or what they carry.

Every property setter in TableDokOper_KOP follows the same shape. It normalizes the incoming value: with KMPRuntime.Lang.Language.ZeroStr and the field's format for strings, with Numbers.Round to 2 or 4 places for amounts, or not at all for the plain fields like DzSyst or KRST. It compares that result with the stored field. Only if they differ does it assign, set the matching isDirty_ flag, and then, if the event delegate is non-null, invoke it with this as sender and null as args. The event for each field is currently named with a Changed suffix, so GrDokChanged, SyOperChanged, WPBruttoChanged and so on.

The problem is naming, not behaviour. The sibling classes use OnChange, Modified, and a changed_ prefix for the same idea, and those classes are being moved to an eventUpdate_ prefix. In this class I am moving the first group of fields, GrDok through WspSkupNkup and MiesSezon, OdpisBil and OdpisPod, to an onUpdate_ prefix. The amount fields WPBrutto, UmPrzych, UmRozch, UmBiez, UmKor, UmNarast and AmBilBiez get eventUpdate_, which matches the names the other classes use for those same columns. That leaves two prefixes inside one class. I still need to confirm that the event declarations for this class actually carry exactly these names, because the raise sites and the declarations must match or it will not build.

I am keeping the raise sites exactly as they are apart from the identifier. I could fold the null check and invoke into a shared helper, or switch to a different pattern, but that would mix a behavioural change into what should be a pure rename. The existing comment about the read happening in two steps, and the handler possibly being removed in between, still describes the code after the rename. Changing how the delegate is read is a separate piece of work and does not belong in this change.

The ordering guarantees have to survive untouched. The field and its isDirty_ flag are updated before the handler runs, so a handler reading the property sees the new, normalized value. The event still fires only when the normalized value differs. For example, assigning a StopaBil that rounds to the stored two-decimal value raises nothing, and the same goes for a string that ZeroStr pads to the current content. Args stay null, so handlers must keep reading the property rather than the event args.

Beyond the setters, the event declarations themselves have to be renamed, and any code that subscribes with the old names, such as += GrDokChanged or WPBruttoChanged, has to switch to the new ones. The compiler will flag every stale reference, since the old names will no longer exist. I still need to look at the other partial pieces of this class and its callers to find them all. Any reflection or string-based wiring would not be caught that way and needs a manual search.

A test should pin down, per renamed event, several things. Setting a differing value raises the event exactly once with the instance as sender and null args. Setting a value equal after normalization raises nothing. Inside the handler, both the property and its isDirty_ flag already reflect the new state. It is also worth a test that one handler attached to WPBrutto behaves the same whichever of the table classes it is attached to, since that shared naming is the point of the change.